When Load is throttled (called within 500 ms of the last start) and no load is running, the caller's callback is silently dropped, so that caller never hears back. Throttled callers should always be notified: by getting the last load's result immediately when nothing is in flight.

Today, when Load decides not to start a new task, it attaches any supplied callback to LoadFinish and returns the running task, or lastLoadTask if none is running. The attachment only pays off when a load is actually in progress. If the throttle window is what blocked the call and the previous load has already finished, LoadFinish will not fire until some later load completes, so the callback either never runs or runs with an unrelated result. The existing comment even admits the drop.

I'll branch on the loading flag. When a load is running, the callback still goes on LoadFinish so all waiters are notified together. When nothing is running, I invoke the callback right away with lastLoadTask and a SyncCompletedEventArgs built from userState, lastLoadTask.SyncResult, 0 and lastLoadTask.ErrorText. That is the same task the method returns, so the caller sees a consistent pair. I'll also update the summary comment to match.

This relies on lastLoadTask being non-null whenever this path runs without a load in progress. The existing comment says the first call always starts a task, which suggests it is set, but that still needs a look.

A test should pin down three things. A throttled call after a load has completed gets its callback synchronously, with the last result and the caller's userState. A throttled call during a load is notified exactly once, when the load finishes. The first call is unaffected.